The activity type enum has been reorganised, and the monthly card entry is now called MonthlyCard. This file still refers to the old MonthCard name, so it no longer compiles against the updated enum. Monthly card status updates and card checks need to keep working as before.

In this proxy, the loop over m_clientActivityList picks out monthly card activities by comparing activity.actype with (uint)EActivityType.MonthCard and then calls UpdateCardStatus. A second method does the same comparison before it looks up CardStatusInfo. The shared EActivityType enum is being renamed and consolidated. For example, the sign-in entries become SignNormal, SignSuper and SignShare, and first-pay callers now use EActivityType.FirstPay. With that rename, MonthCard becomes MonthlyCard, and every reference to the old name breaks.

The fix is only the rename, at both comparison sites. The uint cast stays, and the card-status logic stays the same. Other callers also change how they call GetClientActivityByType, passing an explicit (int) cast. I should check that this proxy's own overload accepts that. I should also check that MonthlyCard keeps the numeric value the server sends, since a changed value would silently break card detection. A test should confirm that an activity with the monthly card type still triggers UpdateCardStatus.